The S3 deduplication provider no longer builds against the updated contracts. The S3 location type enum has renamed members (the emulator value and the AWS and Wasabi host values), and some namespaces and aliases the provider imports are gone or have moved. The S3 client code needs to be brought in line so the provider compiles and keeps behaving as before, with path-style addressing still applied to the local emulator endpoint.

In this client class the S3 config turns on ForcePathStyle when the backup location's S3Type equals S3BackupLocationType.S3Emulator. That member no longer exists. The emulator-style location is now the value named _MinIO, so the comparison has to use that. The client factory in a sibling file already routes _MinIO to S3EmulatorClient, which keeps the two in agreement. The name _MinIO is odd, with a leading underscore, but it is the enum's name now, so I follow it rather than add an alias. Meaning does not change: only the local private cloud type uses path-style addressing, and AWS and Wasabi keep host-style.

This file also imports Lannoto.Contracts.Delegates and a FolderRehydrateState alias that points into IConsistentService. Those references break, so I drop both usings. The other S3 files get the same cleanup. I should check that nothing left in this file still uses them. A test should pin down that a _MinIO location yields ForcePathStyle true and that AWS and Wasabi yield false.